The barcode drawing class works, but several of its names say something other than what the code does, and that keeps misleading readers. The public flag that is read as "custom size" is really set from whether the encoder managed to generate the barcode. It decides between drawing the real symbol and drawing the placeholder. The add-on width helpers, the guard-bar offset and a few locals have unclear or wrong names too. I want names that match their meaning, with no change in rendering, image sizes or text placement. Callers, including the web control, have to keep working.

Right now the constructor assigns the result of `mEncoder.Generate()` to `UseCustomSize`. The comment there already says that Generate decides whether the real barcode is drawn. `DrawBarcode` then paints the placeholder when the flag is false. The image-creation method uses `Options.Width`/`Options.Height` when the flag is true and the default sizes when it is false. The flag has nothing to do with the caller choosing a custom size. The comments around it ("If barcode dimensions specified, use those") repeat the wrong idea. I'll rename it `IsBarcodeValid` and rewrite those two comments to say that a valid barcode uses its own dimensions and the placeholder uses the defaults.

The other names have the same kind of problem. `AddonWidthEffect` and `AddonWidthEffect2` each return the larger of one quiet zone and `AddonSizeAdder`, the first for the left side and the second for the right. So `LeftAddonWidth` and `RightAddonWidth` say exactly what they compute. I'll update the doc comment that says one mirrors the other. `LeftGuardBearBarsHeight` is an offset subtracted from text Y positions for the encoder's truncated bars, and "TruncatedBarOffset" describes that. I'll rename the locals that copy it (`lineHeightAdder`, `leftGuardBarHeight`) to match. Inside the add-on size calculation, `LineHeight` is really the quiet margin times the X dimension, so it becomes `quietMarginWidth`. In the add-on character loop, `GetGuessTotalWidth` is the span between the end bar and the main symbol width, so it becomes `addOnSpan`.

I'm also removing two pieces of noise. The `retVal` local in the image method is just a second reference to the same `MemoryStream`, so returning `ms` directly returns the same object. Both add-on helpers copy `AddonSizeAdder` into a local and pass it to `Math.Max` with a unary plus. That plus does nothing to a float, so passing the property straight in gives the same value.

I considered leaving the old public property as an alias and marking it obsolete, instead of renaming it outright. But the name is actively misleading, and keeping it around invites new misuse. `UseCustomSize` is public, so every reader has to move. The web control reads it in its validity getter and in its own width/height selection, and both need the new name. Any other consumers across the project still need a look before this lands, because anything compiled against the old name will break. I'm leaving `AddonSizeAdder` and the interleaved bearer-bar properties as they are for now and keeping this change limited.

The edge cases are mostly about behaviour staying identical. In the placeholder path, a failed Generate must still select the default sizes and draw the "no barcode" text. For EAN-8, `AddonSizeAdder` stays 0, so the left and right allowances are simply the quiet zones. When the text room is larger than the quiet zone, the documented example of 10 against 14 still gives 14. The stream still has its position reset to 0 before it is returned.

A test should pin down that nothing changed. For a valid and an invalid input, it should check that the image dimensions follow `Options.Width`/`Height` and the defaults respectively. For an EAN-13 with add-on text, the computed width should equal the module width plus borders, margins, padding and both add-on allowances. The barcode-text and bottom-text Y positions should still subtract the truncated-bar offset. The stream returned from image creation should start at position 0 and hold the same bytes as before the rename.